The lobby request classes no longer build against the current game service. They reach the game service through a `DriveEngine`-scoped path, and they use names the engine has renamed: the public lobby type and the single-player play mode are now "open play". Adding an AI commander to a slot also sends a player type meant for a human commander, when the slot should be filled by an AI. The lobby requests (game mode, game type and score, mutators, adding commanders) should compile again and send the right values, so lobby setup works end to end.

Every request in this part of `Cyvavio.RequestService` reads and writes lobby state through `DriveEngine.ApplicationServices.GameService`: `CurrentLobbyData`, `SendSelectGameType`, `SendSetMutatorState`, `SendSetSlotAI` and the `OnGameLobbyDataUpdated` event. The mode request compares `LobbyType` with `GameLobbyType.Public` and `_PlayMode` with `PlayMode.Singular`. The add-commander request calls `SendSetSlotAI` with `GamePlayerType.Commander`. Some of these names no longer match the engine, so this code probably fails to compile, and the player-type argument is wrong as well.

The cause looks like a rename on the engine side. The application services probably sit under `Cyvavio` now, not under the drive engine. Because this code is inside `Cyvavio.RequestService`, the name `DriveEngine.ApplicationServices` resolves through `Cyvavio.DriveEngine`, where the services no longer live. The lobby type and play mode for non-tournament play are now called `OpenPlay`. For the slot call, a sibling request already moves from `GamePlayerType.Player` to `GamePlayerType.Ai`. That tells me the slot call expects the AI player type whenever a commander is placed by the server, and `Commander` is not that value.

Another file simply writes `ApplicationServices.GameService`, which would probably also resolve here through the enclosing `Cyvavio` namespace. I will still write the qualified form `Cyvavio.ApplicationServices.GameService`. This file keeps `DriveEngine.Core.PlayMode` and `DriveEngine.GamePlayerType`, which still resolve under `Cyvavio.DriveEngine`, and a leading `Cyvavio.` makes it obvious the services are a separate root. I will not add a using alias, because that would differ from how the rest of the namespace is written. I keep `Cyvavio.DriveEngine.GameService.GameLobbyType` as it is and only change the member to `OpenPlay`. The mode check keeps its two-arm shape: an open-play lobby with open-play mode, or a tournament lobby with tournament mode.

The behaviour around these calls stays the same. Each success check still returns false while `CurrentLobbyData` is null. The game-type check still allows either comparison to be skipped through `_CheckGameType` and `_CheckScore`. The mutator check still succeeds when the mutator's presence matches `_Active`, so a deactivate request succeeds once the mutator is gone. The add-commander check still finds the slot whose `GetCommander().CommanderId` matches and records it in `_SlotID`. `GrabOpenSlot` still scans slots 0 through 3 for the first one missing from `SlotPlayers`. One edge case worries me: if the engine reports the slot under a different player kind now that `Ai` is sent, `IsCommander()` might stop matching. That needs a check against the engine before I trust the success condition. The mode request's server call still re-sends the lobby's current `GameDefinitionId` and `ValueToReach`, so it depends on the lobby already existing, exactly as before.

Other places need the same update. Any remaining `DriveEngine.ApplicationServices` references, plus any use of `Singular`, `Public` or `GamePlayerType.Commander` for slot assignment, need a search across the project. The other request file that switches `Player` to `Ai` shows the slot convention is spread across files. The vehicle-select, store and rewards list sources arriving together with this work do not touch these requests.

A test should pin down four things. First, the mode request succeeds for an open-play lobby with open-play mode and for a tournament lobby with tournament mode, and fails for mismatched pairs and for a null lobby. Second, the add-commander request sends `GamePlayerType.Ai` and the first free slot index, and records the slot where the matching commander appears. Third, the mutator request reports success on deactivate once the mutator is absent. Fourth, registering and unregistering `HandleServerEvent` on `OnGameLobbyDataUpdated` leaves no handler attached.